Tests cannot easily start the game past the tutorial or inspect what the screen shows. Scene-level checks need this: the HUD reflecting loaded money, stage, wave and enemy HP, and the tabs swapping screens in and out. Without it, every such test repeats save-file setup and command plumbing.

The static Game helper can already create a fresh data directory, start from it, and read back data.json. A test that wants the battle view still has to write its own save with every tutorial_inventory flag set, so that the story and dialogs are skipped. It also has to drive the command interpreter by hand through Commands.Run with a writer. I'll add a starter that writes a save with all those flags true and a money_inventory block. The money block is a raw fragment with a default of zero gold, ten diamonds and zero kakera, so a test can pass its own amounts. The starter then calls Start on that directory.

I'll also add Run, which captures Commands.Run output in a StringWriter. Show wraps the "show" command, taking an optional object name; with no name it shows the whole scene. Passing a raw JSON fragment is a bit fragile, but it keeps the helper small. Tests should pin down the formatted HUD values, for example gold 1234 shown as "1.23K". They should check that each tab click replaces NormalScreen and a second click restores it, with FrameLoop.ExceptionCount staying zero.